When a bill is split across pay modes, the duty-user picker only appears if the combo box just changed holds 记账 or 签单. If credit is in the first slot and cash is then picked in the second, the picker hides and the credit loses its responsible person. The picker should stay visible while any slot is credit or signed. Number-key shortcuts for choosing a pay mode should also not fail when the index is past the list.

Right now the handler checks only `cb.Text`, the combo box that raised the event, when it decides whether cbDutyUser and labDutyUser are visible. In a split payment the last slot changed decides everything. If cboxPayMode1 is 记账 and cboxPayMode2 is then set to 现金, the check fails and the duty-user field goes away, even though part of the bill is still on credit. The fix is to look at all three of cboxPayMode1, cboxPayMode2 and cboxPayMode3 and show the field when any of them is 记账 or 签单. That is simpler than tracking which slot last held a credit mode.

The key shortcut sets `SelectedIndex = t` on the focused pay-mode box, or on cboxPayMode1 if none has focus. It probably throws when t is at or past that box's Items.Count, and the second and third boxes may list fewer modes. I'll guard each assignment with `t < Items.Count` and otherwise ignore the key. A test should pay half with 记账 in slot one and half with 现金 in slot two, set the duty user, and check that the saved pos has DutyUserName 张三 and a SubSummary that lists both amounts.